Several local variables in this file have names that say something other than what they hold, which makes the download and settings code easy to misread. In the download loop, the count of bytes returned by each `Read` call is named as if it were a reader object. In the route-processing method, the variable passed as the table name to `SelectReturnStringCol` is named as if it held a select statement. I want these names to describe their contents, in line with the similar cleanup in the other settings code. Behaviour must stay exactly the same.

In the download routine, the response stream is read in chunks into `buffer`. The `int` that receives each `stream.Read` result is called `reader`. That value is written to `st`, added to `count`, and tested in `while (reader > 0)`. A reader of someone skimming this would expect a stream or reader object, not a byte count, and the comment about partial chunks is harder to follow because of it. Renaming it to `bytesRead` makes the loop read plainly. The loop condition, the write length and the accumulation into `count` all stay as they are.

In the route-processing method, `sSelect` is declared next to `sCol1` and `sSetting_Value`. It is assigned "Setting" before each of the two `SelectReturnStringCol` calls, the ones for setting ids 1024 and 1025. That call takes a table name, a where clause and a column name, so "Setting" is a table, not a select statement. I'm renaming it to `sTableName`, which also matches the name the settings-form code already uses for the same first argument. I'm not reworking the duplicated update-or-insert blocks or how their SQL is built. That would change behaviour, and this work is naming only.

What must change together is every use in scope. For `sSelect` that means the declaration, both assignments and both call sites. For `reader` it means the declaration, the loop condition, the `Write` length, the `count +=` and the re-read. A missed use would fail to compile, so the compiler catches gaps. Before picking `bytesRead`, I should check that the method has no other local named `reader` or `bytesRead` that could clash or shadow. The same goes for `sTableName` in the route method, which probably needs a quick look since that method is long.

Since nothing observable changes, a test only needs to pin down behaviour that already exists. A download should produce a file whose length equals the accumulated `count`, including a final partial chunk. Processing a route that carries the 1024 and 1025 settings should update an existing Setting row, or insert one when none exists, just as before.